The monitor-detail code and its neighbours hardcode raw numbers: sleep and timer intervals such as 2000, 1000 and 3000 ms, a 0xAAAA sentinel for "on-screen menu open", and Windows message IDs like 0x4A and 126. The meaning of these values is unclear, and the same value is repeated across files, so changing one risks missing another. Each value should be defined once under a meaningful name, without changing behaviour.

In this file, the WMI EDID read loop sleeps 2000 ms after each failed attempt and stops at index 3. ReadStringValueofVCP compares currentControlValue against unchecked((int)0xAAAA) in two places. The first check comes before the read result, so it returns OSDOpenError even on success. The second sits in the failure branch and also keeps the trimmed text. I want both comparisons to use one shared OSD-open constant, and the 2000 ms sleep to use a shared two-second value. The other files repeat the same 1000, 2000 and 3000 ms delays, plus the theft handler's 500 and 200 ms, so one central Constants class is the natural home. Defining local consts in each class would only scatter the duplicates again.

The constant has to be an int equal to 0xAAAA so the comparison keeps its type and value. The two-second value must also stay valid both as a Thread.Sleep argument and as a System.Timers.Timer interval. Neither ordering nor control flow changes. A test should confirm the constants keep their old values, and that a 0xAAAA reading still yields OSDOpenError from both branches.